On hotel TVs where no app is installed for the configured store id, checking whether the home service is enterprise.home fails with a null dereference instead of cleanly answering false. That lookup should treat "no installed app" as not enterprise home, so the home screen keeps working.

IsEnterpriseHomeService already returns false when the app lookup throws InvalidOperationException, when the metadata lacks SERVICE_TYPE, or when the value differs from enterprise.home. But the lookup doesn't always throw for an unresolvable store id; it can hand back null. The code then reads appInfo.Metadata directly, so a null appInfo turns into a NullReferenceException instead of the intended false. I'll use a null-conditional, appInfo?.Metadata.ContainsKey(SERVICE_TYPE) == true. When appInfo is null the comparison is false, and we fall through to the existing "not enterprise" path. The indexer read inside the branch only runs once appInfo is known non-null. This keeps every outcome in one condition, without a separate early return that would skip checkTime.Check().

I'll also update the summary comment to name the null case. A test should feed a lookup that returns null and expect false with no exception. It should also confirm that a real enterprise.home entry still returns true.